The sample app's Converters gallery offers only the InvertedBoolConverter, so nobody can try out most of the toolkit's converters there. I want a working sample page for each of these converters: DateTimeOffset, DoubleToInt, EnumToBool, EnumToInt, ImageResource, IndexToArrayItem, IntToBool, IsEqual, IsNotEqual, IsNull, IsNotNull, IsListNullOrEmpty, IsListNotNullOrEmpty, IsStringNullOrEmpty, IsStringNotNullOrWhiteSpace, ListToString and TextCase. Each page should be listed in the gallery with a short description and reachable by navigation. That way users can see how each converter behaves before they use it in their own app.

Today the converters section of the service registration in MauiProgram registers just one page and view model pair, InvertedBoolConverterPage with InvertedBoolConverterViewModel, through AddTransientWithShellRoute. The gallery view model lists that single converter too. The new pages and view models will exist in their own files. Without a registration they can't be resolved from the container, and they have no Shell route, so tapping a gallery entry would fail to navigate. The fix is one AddTransientWithShellRoute call per new page and view model pair, kept in alphabetical order around the existing InvertedBool line so the list reads like the gallery.

I'm staying with the existing generic helper rather than wiring routes by hand. The helper already pairs the page with its view model and registers the route. Hand-written Routing calls would just spread that logic around. Every pair I register here has to match an entry in ConvertersGalleryViewModel, which builds a SectionModel per view model. A name that drifts between the two, or a pair left out of one of them, would leave a dead or missing tile. So I need to check both lists carefully, 18 entries in each, including InvertedBool.

Tests should open each page by its route name and drive it. Typing 2.7 into the DoubleToInt entry should show 3, and typing text should leave the label alone. IntToBool should give False only for 0. IsEqual and IsNotEqual compare against "MAUI" case-sensitively and change the label's text and colour. The list converters should flip once the list is cleared. Whitespace-only input should count as false for IsStringNotNullOrWhiteSpace. ListToString should join its items with spaces. Since the tests resolve pages by route, they also confirm that this registration is complete.